The cover order window crashes when it closes if no security list has ever been opened. This happens when the order's reply closes the window, or when the user shuts it. The window always unhooks from the main window's security list. That list only exists once some window has opened it, so a user who types the security in directly hits a null reference on close. The cover order window should close cleanly whether or not a security list was ever opened.

On close, the cover order window detaches its socket-layer handlers and the InvalidCovOrderEntry handler. It also unconditionally does clsMain.gobjFrmMdi.gobjfrmSecurityList.SetSecurityDataSent -= SetSecurityDataSent. gobjfrmSecurityList is only set once a window opens the security list. A session that goes straight to Orders > Cover Order and types the instrument and symbol by hand therefore dereferences null during teardown. The fix is a null check around that one unsubscribe. The other detachments stay as they are.

I could make sure the main window always creates a security list before any order window opens. That would build a form the user never asked for just to satisfy a cleanup line. It would probably also change what other windows see when they check whether the list exists. The window can't be subscribed to a list that was never there, so skipping the unsubscribe when the list is null is correct. I should still check whether the subscribe side in this window has the same assumption, and guard it too if it does.

The existing cover order test sets mdi.gobjfrmSecurityList to null before opening the window, since the security is typed in. It restores the saved list in finally so other tests are unaffected. Waiting only for two server orders isn't enough. The test should pump until form.IsDisposed as well, because the order's reply closes the window. That pins down the path that used to throw. The stop-loss modify assertions that follow stay as they are.